The tree list shows a vertical scroll bar before its rows actually overflow. When the rows almost, but not quite, fill the space below the column header, a bar still appears. It should appear only when the rows really need more room than the visible area offers.

The scroll-area code sets treeSize.Height to ComputeTreeHeight(nodes) plus RuntimeColumnHeaderHeight. It then checks it against ClientRectangle.Height minus RuntimeColumnHeaderHeight, so the header height counts twice. Rows that fit between those two limits still trigger a vertical bar. I am setting treeSize.Height to the node height alone, because that is what the comparison with the area below the header expects. The header height goes back in only where patchSize.Height is set, so the requested scroll area still covers header plus rows. I prefer this to changing the comparison, since the comparison already reads correctly for a content-only height.

I still need to check the rest of this method, for example the horizontal-bar branch, for other uses of treeSize.Height that assumed the header was included. Those uses would now be short by the header height. A test should fill a tree until its row height lies between the client height minus two header heights and the client height minus one. It should show no vertical bar. One more row past that should show one, scrolling to the last row fully.